The RS6045's Process tab shows the shared Pluto simulate-mode page. That page compares the loaded configuration against a generic identity service, and its sub nodes use the generic contour, EA and info pages. The RS6045 needs its own simulate page instead. That page should check its RSL 400 identity and show its own measured contour, EA representation and field-pair info pane. This lets activation and the sub nodes behave correctly for that device.

This file aliases the name SimulateModeCtrl to Alrotra.PlutoUI.Process.SimulateModeCtrl. The RS6045's Process tab therefore probably builds the shared page directly. That page takes the device's checksum, signature and config time from m_identityService. It creates its sub nodes from the generic MeasureContourCtrl, EACtrl and SimulateModeInfoCtrl. I am adding a SimulateModeCtrl subclass in Telnelin.RS6045UI.Process. It passes the RS6045 page types through the base's new protected constructor. It overrides DeviceIdentParams to read IdentParamsRsl400. When that identity is missing, DeviceIdentParams returns null, and the configuration comparison that can disable activation is then skipped.

Once the subclass exists, this file's alias would shadow it. I drop the alias so that SimulateModeCtrl resolves to the RS6045 class, which is probably imported through the namespace's using directive. I still need to confirm that no other code here depends on the alias. The base's ApplyLanguage call has to keep taking its texts from the base type's resources. The test should look the node up with IsAssignableFrom and match the loaded configuration's checksum before activating. After activation, it should check that the sub nodes appear and that the info pane lists the active field pairs.